The transfer-between-accounts entity now carries extra helper values: enum and alias views of existing fields, an account check digit, and display texts for screen dropdowns. The repository still maps every property to a table column, so saving or loading these transfers would expect columns that don't exist. Only real stored fields should be persisted.

Right now the repository's mapping for TransferenciaEntreConta excludes only a handful of computed properties, such as SituacaoEnum, TiposDeTransferenciaEnum, LogValidacao and FavorecidoNomeBanco, with IsNotColumn. Everything else on the entity is treated as a column. The entity is gaining MeioDePagamentoEnum and TipoDePagamentoBanco, which are just typed or renamed views over MeioDePagamento and FormaDePagamentoBanco. Mapping them would write the same value twice under column names the table probably doesn't have. The various *Combo strings and FavorecidoContaDigito are screen-side data, so they need the same exclusion. I'm extending the existing IsNotColumn chain rather than moving these into a separate view model. That matches how TodasTransferenciaParaCliente handles its combo fields and the TipoDePagamentoBanco alias there.

UtilizarContaContabilProvisoria, LcmDestino, MultiplasContasOrigem and QuantidadeAssinaturas stay mapped, which assumes the table has matching columns. That still needs checking against the schema. A test should insert a transfer, read it back by Id and compare fields, so any stray mapping shows up as a failure. It should also confirm that removal by Id works.